The Decrypt method's input parameter is named decryptedText, but it receives the Base64 ciphertext produced by Encrypt. The name says the opposite of what callers must pass and contradicts the method's own doc comment. It should be renamed so the signature reads correctly.

Decrypt takes a string called decryptedText and passes it straight to Convert.FromBase64String. The summary comment says the input must be Base64 from Encrypt. So the value is ciphertext, not plaintext. The name is misleading, and the only fix needed is to rename the parameter to encryptedText and update its single use in the Base64 conversion. Behaviour does not change: key handling through the SecureString and its marshalling to unmanaged ANSI memory is untouched.

Renaming is a source-level concern for C# callers that use named arguments, such as Decrypt(decryptedText: ...). Those callers would stop compiling. I still need to search the project for any such call sites. Positional callers are unaffected. No test needs new assertions; an existing round trip through Encrypt and Decrypt should keep passing. One further check still applies: malformed Base64 should still throw FormatException, as documented.